The parser for "month.year" stretch periods, which may end with an optional '+', uses vague local names such as flag and array. Readers cannot tell what each variable holds without tracing it. Give them names that say what they mean, and keep the behaviour exactly as it is.

The parsing code takes a string such as "3.2021" or "3.2021+". A trailing '+' sets a boolean, and the suffix is stripped before the split. The value is then split on '.', and when there are exactly two parts it converts them with Convert.ToInt32 and returns a SpecificMonthStretchPeriod built from the month, the year and that boolean. The boolean is called flag and the split result is called array. Neither name says anything, so a reader has to go back to the comment to learn that flag means the month is open. I will rename flag to isOpen and array to parts. This matches the other renames going in alongside it, such as str to columnName and list to convertedAmount.

This is a pure rename. The '+' handling, the split on '.', the two-part check and the surrounding try/catch all stay as they are, and the constructor arguments keep their order. Nothing outside the method refers to these locals. A test should confirm that "5.2020" still gives a closed month and "5.2020+" gives an open one. Malformed input should still fall through to the same path.